Two problems need fixing. Log entries built from a Royal object record its name and ID but leave out its object type, so consumers can't tell what kind of object an entry refers to. Separately, asking a compound log store for a store by type fails when the registered store is a subclass of the requested type. That lookup should return such derived stores.

The entry builder copies the custom fields, the name into ObjectDisplayName and the ID into ObjectID, but never sets ObjectType, so that field stays empty even though royalObject carries it. The fix is to copy royalObject.ObjectType alongside the others. The existing test that checks ObjectID and ObjectDisplayName on the no-password entry should also assert that ObjectType matches the server's.

In the generic store lookup, the `logStore is T` check already accepts derived classes. The value is then passed through Convert.ChangeType, and as the comment there says, that needs IConvertible unless T is the store's exact type. A subclass of RoyalLogStoreFile therefore passes the check and then throws InvalidCastException. Since the type check already proves compatibility, I'll cast through object instead, which returns the same instance. A test should register a small subclass of RoyalLogStoreFile, request RoyalLogStoreFile, and assert it gets back the same instance.